The web portal's text element still reads its data from the repository source. This covers the list of text IDs from tdWPTexts, the text headers from tdWPTextContents, and the CatalogStyles setting from tdWPElementTexts. The rest of the codebase is moving to the client data source naming. This element should read these tables from the client's data source too, so portal texts come from the same place as other client data.

Right now this element makes three lookups, and each one passes PublicEnums.wfEnumDataSources.wfRepository. gfrsGetFastRecordset fetches the TextIDs to loop over. gsGetDBValue reads TextHeader for the current language, and a second gsGetDBValue call reads the 'CatalogStyles' entry for the element. The surrounding work replaces older data-source values with wfDataSourceClient, for example wfRecordsetStatic and wfUseARDBAlways in the reporting and order tools. It also renames alignment and page-size enum members. The portal should follow the same convention. The wfRepository value is probably either going away or no longer the intended source for portal content tables.

The fix is to swap the enum argument in all three calls. I won't change the where clauses or the order-by, and I won't touch the link-building logic around lPageID. I'm not adding a separate data-access path, because the DataMethods helpers already take the source as a parameter. Before committing I need to confirm that the client source actually holds tdWPTexts, tdWPTextContents and tdWPElementTexts. I also need to search the rest of the portal for any remaining wfRepository uses. A test should check that the text list renders in the expected order, that headers match the requested language, and that CatalogStyles still splits on ';'. The empty result cases also need checking: the loop must end cleanly when the recordset is at EOF from the start.